If the cross-promotion interstitial is opened before there is any promo item to show, it stays empty on every later open, even after suitable items become available. It should fill in on the first open that can actually pick an item, so the promotion isn't lost for the whole session.

Today `Initialize` sets `m_initialized` to true before it calls `CrossPromotion.GetRandomPromoItem()`. When that returns null, for example because the data hasn't loaded yet or the only entry is this game itself, the method returns early. The flag is already set, though, so every later `Initialize` exits at the guard, and the popup never gets a title or content. The fix is to set the flag only after the null check passes. A failed pick then leaves the popup uninitialized, and the next `Open` tries again. Once an item is picked, later opens still show that same item. I'm not adding a retry timer or a subscription to data loading. Retrying on open is cheap and fits how the popup is used.

I should update the comment so it describes the new behaviour. A test should open the interstitial when the only item is this game and assert that no title shows. It should then close it, supply a second item, reopen, and assert that its title ("Game A") appears.